The black-screen overlay used between menu screens (level selection, vehicle selection, panels) does not fade correctly when moving forward or back: the fade-in target is wrong for an alpha value. Also, when the level selection screen opens, its buttons should start from zero scale at once and grow in, not shrink first.

LeanTween.alpha on a RectTransform takes an alpha in the 0 to 1 range, but every screen-switch handler passes 255.0f, as though it were a byte colour. That target is far outside the valid range, so the tween does not give a proper 0.25 s fade to full opacity. The fix is to pass 1.0f in each place: the two handlers in LevelSelection, OnClickNext in PanalController, and both the next and back handlers in VehicalSelection. I'd rather fix the literal at each call than clamp somewhere shared, because the calls are separate and each is a one-line change. BlackScreen.SetActive(true) still comes before each tween, so the overlay is visible when it fades.

In LevelSelection's setup, the first loop tweens each button to scale zero over .2f, and the second loop at once tweens it to 0.75. Two tweens on the same object over the same duration probably fight each other. Setting localScale to zero directly gives the scale-up a clean starting point. A test should check that the buttons end at 0.75 scale and that the overlay ends fully opaque.